When a match starts, the score panel shows the wrong value in the second player's slot. The first player's entry is right, but the second player's entry is filled from a different property. Both players should appear on the panel in the same way.

In this start-of-match routine I get two player objects, `a` and the YED `b` from `setup.get_GC()`. I call `match.VG()` and `pauseMenu.QB()`, then pass four values to `scorePanel.JB`. The first and third arguments read `a.get_RB()` and `a.get_NB()`, and the fourth reads `b.get_NB()`. The second argument, though, reads `b.get_PB()` where every other pair matches. That breaks the pattern: `JB` probably expects (first RB, second RB, first NB, second NB), so the second slot is being fed a different field. The fix is to read `b.get_RB()` there, which makes the call symmetric.

I'm not changing the signature of `JB`, and the other arguments stay as they are. I should check that `get_RB` on YED returns the same type as `get_PB`, and see whether `PB` is used correctly anywhere else. A test should start a match with players whose RB and PB values differ and confirm that the panel shows player two's RB value.